When a player places a rune ward gun piece, the chosen rune often never reaches the new piece: the piece comes up without the rune that was selected. The rune should be attached to the piece at the moment it is created. A rune from a refused or finished placement must never leak onto a later ward.

Today the prefix TryPlacePre only records the rune in s_pendingRune and s_pendingAt. The postfix TryPlacePost copies it into MagiaWardGunPieceHost.PendingRune and PendingAt, and that happens only after TryPlacePiece has returned with success. The host reads that handoff in the Awake of the spawned piece. That Awake probably runs inside TryPlacePiece, during instantiation, so it runs before the postfix has set anything. It finds no pending rune, or worse, finds a stale one left by an earlier placement, since nothing ever cleared the host's field.

I'll move the handoff into the prefix, right after s_pendingRune is set, so the value is already there when Awake runs. Keeping the copy in the postfix and trying to patch the piece after it spawns would mean finding that piece again, which is harder.

The postfix then becomes cleanup only. On success and on failure it sets MagiaWardGunPieceHost.PendingRune to -1, so anything Awake did not consume cannot attach to a later ward. The host's 5 s window is a second guard against stale values. I still need to check that the host's Awake treats -1 as "none" and consumes the value.

A test should place a ward and check that the new piece carries the rune. It should also check that a refused placement, followed by a placement with no rune chosen, leaves the second piece without a rune.